The drawing code carries casts that do nothing. The text-placement code wraps a coalesced RotateFlipType in an explicit cast to the same type, and nearby code has similar leftovers. They add noise and suggest conversions that never happen. The wanted outcome is the same behaviour, but easier to read.

In both placement methods, `rot` is built by coalescing `Rotation` with `RotateFlipType.RotateNoneFlipNone`. The coalesce already yields a RotateFlipType, assuming `Rotation` is a nullable RotateFlipType, which the operator's use suggests. The `(RotateFlipType)` cast around it therefore converts nothing. I drop it and let `var` infer the type. The value passed to `RotateFlip` and then to `Align` stays the same, so the rotated size and the aligned position cannot shift. If `Rotation` turns out to be a different type, the compiler will say so rather than anything changing silently.

The same cleanup belongs in the related drawing files. In the GIF frame code, `(Object)` casts sit on two null checks before `ReferenceEquals`. In another file, a byte property returns a constant that is explicitly cast to `byte`. Both go, as long as those comparisons do not rely on an overloaded operator, which still needs a look. No new test is needed beyond the existing rendering and encoding checks. A rotated, aligned placement should still produce identical coordinates.